The main ribbon's Formula button is named with a misspelling, btnMainForumla, and so is its click handler. Anyone who searches for "Formula" or looks the button up by name in a test gets nothing back. Please fix the spelling so the names read correctly and stay consistent with the other ribbon buttons.

Right now the ribbon button that opens the "Add Formula" dialog is declared, created and registered as btnMainForumla. Its Name property is set to the same misspelled string, and its Click is wired to BtnMainForumla_Click. The test's table of button names, dialog types and titles uses the misspelled name too. I think it finds the control by that name, which is why it matches today. This is just a typo, and renaming is the only sensible fix. Keeping the old name with a note would leave the confusion in place.

The rename has to go through every place the name appears at once: the field declaration, the designer's construction, the ribbon items list, the Name string, the event handler method and its hookup, and the test entry. If the Name string and the test entry get out of step, the lookup fails. The test should still confirm that btnMainFormula opens a FormSingleSelection titled "Add Formula". Other places that might look the button up by its name string probably need a search.